The calibration-loading test checks the Ivoclar Vivadent Chromascop and A-to-D results by calling ShadeMatcher.MatchShades directly. It builds empty reference and weight lists itself and unpacks the ShadeUI fields by hand. It should reuse the shared matching helper from ShadeMatcherTests so the two test classes call the matcher the same way.

In ShadeMatcherTests there is a private static helper, Match, that wraps ShadeMatcher.MatchShades. It defaults the references to an empty list, derives one weight of 1.0 per reference, falls back to Legacy when no calibration is given, and returns (string, string, float) tuples. The calibration test in the other test file cannot reach it because it is private. That is why that test wires up empty lists, calls Single(), and compares the ShadeCode, ShadeTab and Value fields itself. I will make Match internal rather than copy it, since a second copy could drift from how MatchShades is called.

With Match reachable, the calibration test can assert the whole result list against a single expected tuple. This compares the entire list, so the result length is still checked, as Single() did before. The explicit maps argument still overrides the Legacy default. Once the hand-built lists go, that file probably no longer needs System.Collections.Generic.